The default status for new orders never survives a save. Nothing fills the status list, and what is typed or loaded is read back as the highlighted portion only, so usually nothing is stored. Users need the status they enter to be saved and restored.

Right now the settings form loads Nowe_Status into radDropDownList6 through SelectedText and saves it back from SelectedText. SelectedText is the highlighted part of the edit text, not the whole value. So after a user types a status and moves on with nothing highlighted, the saved value is probably empty, and on load the stored string only replaces a selection. Nothing fills the list with items either. Picking an entry isn't possible, and the control's default style probably does not allow typing.

Filling the list with real statuses would be nicer, but no source for them is wired in here. So I make the control an editable drop-down and switch both load and save to Text. The existing comment about keeping display text rather than an ID still holds. An empty box just stores an empty string. The test should type "W realizacji" into the inner ComboBox with nothing highlighted, save, and expect Nowe_Status to equal that text.